In the food/hunter tracking loops, the code that finds which food points become hunters is confusing to read. Inside newHunters, the list of hunter indices is named like a food list, and the next method builds a list of line end points it never uses. Please clean this up so the intent is clear, without changing any behaviour.

newHunters walks each line's end point, collected with PointAt(1), and compares it against every point in x. Any point closer than 0.01 has its index recorded. The indices are then sorted and returned. The local list that holds them is called FoodInd, which reads as if it held food, while the method's job is to find hunters. That is misleading, especially since the next method also declares its own FoodInd. I'll rename it to HunterInd in all three places it appears: the declaration, the Add inside the distance check, and the ToArray before sorting. This is purely cosmetic.

The following method declares a list p and fills it with each line's PointAt(1). It then passes LstLn and x to newHunters, which computes those same end points itself. From what I can see in that method, p is never read afterwards, but I should confirm nothing further down uses it before I delete the declaration and loop. Since nothing else reads p, deleting it changes no result. Output must stay identical, so a test can pin down that the returned hunter indices and the remaining food list are the same for a fixed set of lines and points.